Building has nowhere to hold its description text key, a minimum HQ level to use it, or a top offset for its selection buttons. Its footprint size is a fractional number even though placement works on whole grid cells. Its task properties use a generic type rather than the game's own task property type. Buildings need these fields and types so they can be configured and placed consistently.

Right now the partial Building class has selectedButtonsBottomOffset but no top counterpart. It has no string for a localized description and no HQ level gate. xSize and ySize are floats, so a footprint can be fractional while the grid works in whole cells. taskPropertyDefault and taskPropertyTestB are typed as the generic TaskProperties<TaskTypes>. I'm adding descriptionKey, minHQLevelToUse and selectedButtonsTopOffset. The sizes become int, and the same goes for CityObstacle so obstacles and buildings share a footprint type. The two task properties become GFFTaskProperty.

Changing from float to int breaks any code that assigns fractional sizes or does float math with them. Grid and placement code that reads xSize or ySize probably needs a look for implicit conversions. Serialized prefab values that were fractional would be truncated, so the assets need checking. The task property retype also needs every consumer of the old generic type updated. A test should check that a building's footprint covers exactly xSize by ySize cells.